The same small routine for running a statement with values bound to its ? marks is copied privately into several forms, and a near-identical helper is copied into more than one test class. Each copy can drift from the others. There should be one shared copy each for the program and the tests, so fixes apply everywhere.

FrmPmanSet and FrmDeviceGL each carry a private RunSql. It builds an ADODB.Command on conn and appends one parameter per value: adInteger with size 4 for an Integer, and adVarWChar sized Math.Max(1, Len(v)) for anything else. The bodies are the same, so a change to parameter handling has to be made in two places. I'll move RunSql as a Public Sub into the module that already holds shared helpers such as GetConfigInfo, keeping the same signature so callers in both forms compile unchanged. Because the enums won't rely on the forms' imports there, I'll write them fully qualified as ADODB.DataTypeEnum and ADODB.ParameterDirectionEnum.

The tests have the same problem. ReportTests and SystemTests each define a private Shared Exec that maps Date to adDate, String to adVarWChar and everything else to adInteger. I'll put one Exec in the TestSupport module, keeping its current binding rules. That should leave the existing Exec calls unchanged, such as the insert into PatrolTime in NewRead. I'm not merging Exec into RunSql: RunSql doesn't handle dates, and the two type maps differ. I still need to check that no other form keeps its own RunSql that would shadow or clash with the shared one. The tests that already run through these helpers should keep passing unchanged.